Several local variables in the DieRollView supply and development coroutines have misspelled or misleading names. One is "Chararacter" with an extra syllable. One is a truncated "Perce". One is a tutorial key stored in a variable called "os". Another, "foodCards", actually holds a food total. These names make the code harder to read and search, especially across a partial class split over many files. The code should use clear, correctly spelled names that say what each value holds. Gameplay, timing and saved state must not change at all.

In this part of DieRollView, the supply-handout coroutine builds up to three supply cards and keeps them in local variables. The character one is spelled supplyChararacterCard. That misspelling appears about a dozen times: where it is created, initialised, punched into view, decremented, faded out, passed to GiveNewCharacter and finally destroyed. Anyone grepping for "supplyCharacter" misses every one of them. Further down, the development-card tally keeps a local foodCards next to chars, items and pop. It accumulates c.data.rewardAmount, not a count of cards, so its name contradicts its contents. The scouting branch stores the chosen tutorial key, "scouting_0" or "scouting" depending on HQ.scouting, in a variable named os, which reads like an operating-system reference. In the development reward path, originalPopulationPerce is a truncated copy of GameProgress.populationPercentage.

None of this is a runtime bug; it is a readability problem. Because DieRollView is partial and spread over several files, the same cleanup is worth doing consistently. The sibling files have similar cryptic locals, such as randomWithSearch for a location found by crisis, temp for a restored die, boo for a book card, diceSpace for card spacing, charsCard for a skill card, and wordCrisisPrefab for an instance rather than a prefab. I'll rename those in the same pass so the class reads uniformly.

I'm only renaming locals. I'm not restructuring the logic, even though the code suggests tidier shapes. The supply loop decrements a count by parsing amountText.text back to an int, and the tally loop is an if/else chain on rewardType strings. Both could be reworked, but doing that here would mix behavioural risk into what should be a zero-risk change. The new names track what each value holds: supplyCharacterCard, food (it is a total, next to chars and items), tutorialName, and the full originalPopulationPercentage.

The main edge case is name collisions. These are locals inside iterator methods, so the compiler hoists them into the state machine. A rename within one method cannot change behaviour unless the new name shadows or clashes with a member of DieRollView. Since the class is partial, a field called food or tutorialName could live in another file. A local with that name would still compile but would silently shadow the field inside that method, so I need to check the other parts of the class before settling on those names. Within the method I also have to catch every occurrence. Missing one would either fail to compile or, worse, bind to an outer symbol of the old name if one happened to exist.

Whether originalPopulationPercentage is read later in that method still needs a look. If it isn't, it is a dead local, and removing it would be a separate decision. I'll keep it and only fix the name. The string keys themselves, "Character", "Characters", "scouting_0", "scouting", "Food", stay exactly as they are, because tutorial lookup and card data depend on them.

For verification, a successful compile is the first check, since a missed occurrence shows up there. Beyond that, a quick play-through should pin down unchanged behaviour. Characters supplied from HQ should still count down on the card, fade it at zero and destroy it. Food rewards from development cards should still add to hq.SupplyFood. The first scouting should still show the "scouting_0" tutorial and later ones should show "scouting". Any existing automated tests around supply distribution should pass without edits.